When a password, PLC ID or system-time operation on the controller fails, the finish event reports it as a Timeout, even when the device answered and simply rejected the request. Callers cannot tell a real timeout from a refusal. The position-password query also reports a vague lock state on success and Unknown on failure. Across the communication managers, result, progress and controller-state values use several overlapping names for the same meaning. Failures should be reported as failures, the position-password query should report a definite lock state, and one shared set of status names should be used everywhere.

Today every Failure branch in this manager calls InvokeAsyncOnFinishEvent with ResultStatus.Timeout. That covers password setting, change, cancel and compare, PLC ID setting, cancel and compare, and system time read and set. The exception code is passed along, but the status says Timeout. The position-password query is a bit different. On success it reports PasswordLockStatus.Lock. On failure it reports PasswordLockStatus.Unknown with ResultStatus.Timeout, and its default branch reports Unknown with ResultStatus.Unknown.

The cause seems to be that Timeout served as the catch-all non-success value when these handlers were written, so a subscriber has no way to tell "no reply" from "the controller said no". The other managers show the same sprawl in different words. The debug stepping code uses TRUE and FALSE. Download and upload use Successful and Unsuccessful. Progress reports use ProcessUnderWay and LoopRunning. Controller state uses PLCStop. I am folding all of these into Success, Failure, Running and Stop, so this file needs to follow the same scheme. Its Failure branches should say ResultStatus.Failure.

I could add a separate status for "rejected by device" and keep Timeout where it is, but that would add yet another synonym when the aim is fewer of them. The SubAction.Failure branches do not know whether a timeout happened, so Failure is the honest value. For the position-password query I am replacing Lock with LockPLCIDAndPassword, which says what is actually locked. The failure and default branches will report FailureLock instead of Unknown, so a failed query is not confused with an unknown but valid state. The default branch keeps ResultStatus.Unknown, because it is reached through an unexpected sub-action, not a reported failure. I should confirm these member names exist in the shared enums, probably in a file outside this one. If not, they need adding there.

There are a few edge cases. The system time read failure still passes systemTimeInfo along with the new status, so its signature is unchanged. Only the status value moves. The success branches other than the position-password one stay as they are. The set-time Failure branch has a comment saying failures are reported as Timeout "as in the other processes". After this change that comment no longer describes the code, so it still needs a look. The comment near the position-password failure says no error code is sent for that process, and that stays accurate.

Outside this file, every subscriber to these finish events that compares against ResultStatus.Timeout, or against PasswordLockStatus.Lock or Unknown, has to be found and updated. Otherwise a failure handled as a timeout today will quietly fall through. Any UI text or logging keyed on those values probably needs the same review. Because the enum members are being renamed, old names that were removed will fail to compile, which helps find them. Old names that still exist will not.

A test should drive each operation into SubAction.Failure and check that the finish event carries ResultStatus.Failure and the original exception code. For the position-password query it should check three cases: success gives LockPLCIDAndPassword with Success, failure gives FailureLock with Failure, and an unexpected sub-action gives FailureLock with Unknown. Each case should also check that CheckMainAction still runs afterwards.